When "XENO Radio song info" is turned off in Settings, the Radio app keeps showing whatever song the PC helper last reported, even though the helper has been shut down. Turning the setting off should clear that song info. The radio screen should then say that song info isn't available, so the player isn't left looking at a track that has gone out of date.

Right now, when `Plugin.RadioSongInfo.Value` is false, the polling path calls `Shutdown()` on a running `_proc` and returns. `Now`, `HelperOk` and `Version` stay as they were, so the UI goes on drawing the last song. My fix is to clear `Now` in that branch, drop `HelperOk` and bump `Version` so the screen rebuilds. I only do this when `Now` is non-null, which avoids a version bump every tick, and only when `XTubeApp.Active` is false. When YouTube is playing, `Now` is probably that in-phone session and not helper data, so it has to survive.

The empty "TUNE IN" screen shows its fallback note only when `HelperFailed` is set. With the setting off the helper never runs, so I also show the note when song info is disabled. A test should turn the setting off with a session running, open RADIO, and check that `HelperOk` is false and that the note appears in place of the old title.